The data-tree building code, and the type code that goes with it, carries small leftovers: casts that add nothing, stray empty statements after returns, a local that is assigned and never read, and a predicate check spelled out over several temporaries. They add compiler and analyzer noise and make the code harder to read. Tidy them up without changing any behaviour.

In DataTreeFactorGroupSet and DataTreeFactorGroup, the results of otm.GetGroupSetType and otm.GetGroupType are cast to TypeGroupSet and TypeGroup. Those lookups probably already return those types, so the casts do nothing. I'll confirm the return types before dropping them: if either returns a base type, the cast is doing real work and has to stay. In the two loops that scan data elements for a matching long value, the early exit reads "return true; ;". The second semicolon is an empty statement that can never run, which probably draws an unreachable-code warning. Removing it changes nothing.

In the other type file, the selection getter builds two named booleans plus a ReturnValue flag just to express "no predicate, or the predicate has a current row whose Value equals PredicateValue". I'll collapse that into one expression. Short-circuit evaluation keeps the null guard before Count and Value are touched, and the comparison stays an exact, case-sensitive string equality as its comment says. In the numeric validation, dResult is assigned from Convert.ToDouble and never read. The call still has to stay, because the catch depends on it throwing, so only the local goes. None of this should change behaviour. A test should pin the selection getter's cases: null predicate, empty predicate, predicate whose value matches, predicate whose value differs only in case, and non-numeric input still landing in the catch.